The code that sizes the query popup has misleading names and redundant int casts. The variable holding a computed height is called `caracteres` ("characters"), and the casts do nothing. Other names nearby are just as unclear. Please make it readable without changing the sizes it produces.

The popup sizing takes `item.consulta.Length / 110 + 1`, multiplies by 20 and caps the scroll area at 400. The text box height adds 5 per newline on top of the uncapped value. The result is a height, but it is stored in `caracteres`, which suggests a character count and makes the cap comparison confusing. The `(int)` casts are no-ops. The length division is already integer arithmetic, and the text box expression is int plus int. I'll rename the variable to `altura` and drop both casts. Nothing else changes: the 110, 20, 400 and 5 constants and the ternary cap stay exactly as they are.

The same file-level cleanup touches the sibling view. There `parentWindow1` becomes `parentControl`, since it is a ContentControl and not a window. `contactoNav` also loses an initializer that is probably overwritten before use. Whether every path assigns it before reading needs a check, or the compiler will complain about definite assignment. A test only needs to confirm that heights are unchanged, e.g. 250 characters with 3 newlines still yields 60 and 75.